The Oficina application module no longer compiles against the current ordem-serviço and shared-function modules. Several call sites pass arguments by names or types those methods probably no longer accept. The callers need to match the present signatures so the project builds again.

In NotaRemessaServicoTerceiro, the call to OfiOrdemServicoModulo.RetornaDadosServicoOficina passes its fourth argument as the named argument novoRegistro: false. The method's parameter is probably no longer called novoRegistro, so the call no longer binds. The same kind of break shows up in sibling modules: PermissaoFuncao with subfuncao:, SQLLogLancamento with named fields, and PerguntaSimNao with uid:. I could look up the new parameter name and rename the argument. Passing false by position is simpler, though, and does not depend on the parameter name at all. The position has to be checked against the current signature so that false still reaches the same boolean flag. The behaviour should stay the same: the service is found by NroLancamento, and a null result still raises the 412 "Serviço não encontrado!" error.

The other files need their own fixes for the build. A test should pin down that a matching launch number returns the record and that a missing one still throws with code 412.